The company profile news grid does not compile reliably. It refers to the news result-set model types by the partial name `Mvc.Community.Directory.Models...`. Inside the `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated` namespace, `Mvc` can resolve to `AlneDex.Directory.Mvc` instead of `AlneDex.Mvc`. The grid should bind unambiguously to the `AlneDex.Mvc.Community.Directory.Models` types so the project builds and the news rows render as before.

The news grid builds `rowsCreator` as an `MVCViewGridRowCreator` over `GetCompanyNewsQueryResultSetModelValueNode`. It then assigns `_grdNewsGrid.RowCreator` an `MVCViewGridCollectionValueNodeRowsCreator` fed from `Model.News`. Both type references are written as `Mvc.Community.Directory.Models...`. C# resolves that leading `Mvc` by walking outward through the enclosing namespaces. `AlneDex.Directory` already contains a `Mvc` namespace, so lookup probably stops at `AlneDex.Directory.Mvc`. It then fails to find `Community.Directory.Models` there, or it becomes fragile as more types land in these namespaces. The intended types live in `AlneDex.Mvc.Community.Directory.Models`, where the directory models are being extended.

I could add a using directive or an alias. But this file is generated and the other generated files already spell out full names. Prefixing the references with `global::AlneDex.` is the least surprising fix and cannot be captured by nearby namespaces. I need to qualify every occurrence: the row creator's type argument and both type arguments of the collection rows creator. Otherwise the build still breaks. Other generated views that use the same partial `Mvc.` form probably need the same look. A build of the project is the real check. Beyond that, a test should confirm the grid still produces one row per news item from `Model.News`.